The VW configuration form breaks in two ways. A remote ru87K module has no ini controller, so building the About list and pressing Setting both fail on it. On the Configuration tab, a Timeout that is not a whole number, or is zero or negative, throws out of the Setting handler instead of warning the user. The form should load and write correctly for ru87K modules, and it should refuse a bad Timeout with a message before anything is sent to the board.

The About list adds the iniCtrl version whenever gIO.isRemote is true, and btnSetting_Click calls iniCtrl.ToRemote under the same test. For a remote ru87K module iniCtrl is null, so both places dereference null. I'll guard both with iniCtrl != null rather than trying to create a controller, since these modules simply have none. While I'm there, ToRemote should not run after UpdateModuleConfig returns nonzero, because by then runFlag is false and the form is closing. Making it the else branch of that check fixes this too.

The timeout parse is Convert.ToInt16 on txtTimeout.Text, sitting before the try, so bad text escapes the handler. Zero or a negative value makes the timer1.Interval assignment throw. I'll use short.TryParse, reject anything at or below zero, show "Please Enter Timeout From 1 To 32767" with the "Warnning" title, and return before timerInterval, the timer, or any board write is touched. A try/catch around the conversion would also work, but it would still need a separate range check. The launcher should also wrap the form in using, so it is disposed even when ShowDialog throws. Tests should cover three cases. A remote ru87K form loads with five About entries, writes CONFIG, and opens no message box. A Timeout of "0" brings up the warning and sends no FREQ write. The valid path still produces the same write sequence as before. The test helper OpenBox has to become public for this.